In the selection-grouping summary, the variables that track the smallest and largest grouped piece sizes have swapped names: `max` holds the smallest size and `min` the largest. This misleads anyone reading or extending the code, for example to report these values. The names should match their meaning.

Right now `max` starts at float.MaxValue and is lowered with Math.Min, so it ends up holding the smallest piece size. `min` starts at float.MinValue and is raised with Math.Max, so it holds the largest. The arithmetic is right but the names are inverted, and the comment says "max and min" in that confusing order. Neither value is reported yet, so nothing visible is wrong. Still, anyone who later adds them to the summary would probably print them the wrong way round.

I'll swap the names so that `min` starts at float.MaxValue and is folded with Math.Min, and `max` starts at float.MinValue and is folded with Math.Max. I'll also fix the comment order. That keeps the usual min-then-max convention, which is clearer than only renaming the uses. The `width < 4` count `n` and the selection message stay the same. Since the values feed no output, a test can only confirm that the grouping summary and the small-piece count are unchanged. If the values are exposed later, a test should check that `min` is at most `max` for a few mixed sizes.